The HID serial port misbehaves when used from more than one task or outside a UI thread. If two writes start at about the same time, their HID reports can be sent interleaved on the device stream, which corrupts the messages the device receives. The HID device scanner also fails to reliably report unplugged devices when no synchronization context is present, as in tests, console tools or background services: stale devices can stay in `Devices` and no detach event is raised. Writes should reach the device whole and in order, and device removal should be reported in any hosting environment.

Today `Write` checks `txQueue.Count == 0`. If the queue is empty, it starts a `Task.Run` that splits the data into reports of at most `reportSize` (62) bytes. Each report gets a three-byte header of 0x01, 0x00 and the length, and is written to `stream`. The loop also drains `txQueue` once the current buffer is empty. Nothing ties the check to the write, so two callers can both see an empty queue and both run the write loop on the same stream. Their reports then interleave, and a multi-report packet from one caller can be split by reports from the other.

I want to put a `SemaphoreSlim(1, 1)` around the whole body of `Write`, awaited with `WaitAsync` and released in a `finally`. A plain `lock` cannot hold across the awaits inside. Serialising on the semaphore keeps each caller's reports together and in arrival order. I keep the queue branch as it is. A test should start several writes at once and check that each packet's reports reach the stream as a contiguous run with correct length bytes.

In the scanner, `oc` is taken from `SynchronizationContext.Current` when the object is built. On a thread without a context that is null, so `oc?.Post` silently does nothing. Expired devices then stay in the list forever and `OnHidAttachmentEvent(m, false)` never fires. I make `oc` fall back to a plain `SynchronizationContext`, which posts to the thread pool. For the removal itself I drop the post and remove directly, raising the event on the scanner loop. To do that safely while iterating, I loop over `this.Devices.ToList()` rather than the live list, because removing inside a `foreach` over the same list would throw. Other consumers of `oc` in the scanner probably benefit from the fallback too, but each still needs a look. The detach event now fires on the scanner's thread and not on the captured context, so UI subscribers may need to marshal it themselves.

A test should pin down that a device whose `TimeStamp` is older than the 1005 ms window is removed and reported as detached when the scanner runs without a synchronization context. Related thread-safety fixes elsewhere, such as atomic port claiming and taking buffer contents in one step, go with this, so tests that run concurrent queries against one unit should pass consistently.